When the lives feature is not active, a player who dies still gets revived, with the revive counter increased, even when neither the Unity nor the Vungle advert is ready. A revive should need a ready advert. Without one, the player should see a hint and stay dead.

In HeroFuHuo, when IsJiHuo is false, the mask GuangGaoZheZhaoGO is switched on. Then the Unity advert plays if Advertisement.IsReady(), and Vungle plays otherwise. Nothing checks whether Vungle can actually play, so the revive and counter increase run even when no advert shows. I am adding a guard before the mask is activated. If Advertisement.IsReady() is false and vungleADS.SDKIsOver is false (that flag is probably Vungle's readiness state), the method calls gameGUI.SetTiShi_01 with "广告还没有准备好" and returns. Returning before the mask means the overlay never gets stuck on. Because heroIsDead_Bool stays true, the player can try again later. When IsJiHuo is true, the revive still needs no advert.

The free-diamond handler and the level-clear extra reward get the same check, though the level-clear path returns without showing a hint.

Tests should cover four cases:
- Not activated, with neither advert ready: no revive, no counter change, hint shown.
- Only Vungle ready: the Vungle path runs.
- Unity ready: the Unity path runs.
- Activated: the revive happens without an advert.